Two bugs in Nomad Tent. First, upgrading a tent whose next-tier blueprint is missing or empty still takes the player's materials and tears the current tent down. The upgrade should refuse with "Failed to upgrade Nomad Tent." and leave everything as it was. Second, a freshly crafted kit can pitch a copy of whatever tent was packed last in the same session, with its stored contents. A fresh kit should always pitch a brand-new, empty tent.

The upgrade path checks the requirements and then goes straight to consuming materials and replacing the structure. It only finds out afterwards whether the tier currTier + 1 blueprint text actually loads. If that text is empty, the player has already paid and lost the old pieces, with nothing built to replace them. I want the check at the earliest point where failure is free. Before the consume loop I call Plugin.LoadBlueprintText(currTier + 1); if it returns null or empty, I show a centre message and return. Loading the text twice costs little, and a failed upgrade that destroys progress is much worse. A test should drop an empty T2 blueprint file and then interact. It should assert the message and that the log, eye and piece counts are unchanged. A normal upgrade should then still work.

ReadSaveDataFromItem falls back in turn to the kit's NomadTent_Data, then the GUID-keyed cache, then LastPackedSavePayload. That last fallback is meant to cover a packed kit that somehow lost its own data. But it also fires for a brand-new kit with no custom data at all, which then inherits the last packed tent, including its GUID and its container contents.

I limit the LastPackedSavePayload fallback to items whose m_customData contains NomadTent_GuidRef. Such a kit has clearly been packed before, so a fresh kit falls through to a default TentSaveData. I also update both doc comments to match. A test should have a second player pitch a fresh kit elsewhere. It should then assert two distinct tent GUIDs among the pieces and exactly one non-empty container.